Several login-screen problems need fixing. An account whose profile has no nickname, phone or email cannot log in; it should open the project scene showing "游客". The loading panel should become visible again whenever progress is reported, even if something hid it. Going back to the WeChat QR view should leave only one QR login polling the server, not a second alongside the first. With "remember me" on, the saved password must not be the plain text the user typed.

In LoginAccountUI the reply to a successful login is read by indexing data["nickName"], then data["phone"], then data["eMail"]. With LitJson, indexing a key that is missing probably throws instead of returning null, so a guest record such as "guest pw 10003" never reaches the scene switch. Checking ContainsKey before each lookup lets the code fall through. The "游客" text probably comes from a default that is already set, but I still need to check that. The remember-me branch writes passwordInputField.text straight to PlayerPrefs. I will wrap it with ProtectedData for the current user and base64 it. Restoring reverses this, and any value that fails to unprotect, such as an old plain entry, becomes an empty field.

The QR flow starts GetWeixing in Start. When the user returns to the WeChat view it starts the coroutine again without stopping the old one, so two uuids get polled. I will keep the Coroutine handle and stop it before restarting. GetWeixing should also stop early when no QR source is found, instead of going on to request it. The Loading component's SetProgress probably needs a look so that it reactivates its GameObject.

The tests should cover these cases. Deactivate Canvas/Loading, call SetProgress(0.5f), and assert it is active. Log in as demo, reload Login, log in as guest, and expect "游客". Capture the service log for one more frame after the QR texture appears and assert exactly one distinct qrconnect uuid. After a remembered login, assert PlayerPrefs "password" is not "demo123", while the existing restart check still shows the password restored.